The session list's batch-edit path has no UI test coverage. Today a user can select several sessions in the list and use the "Alterar" action to change them together, for example to mark them for publication. Nothing checks that this flow opens the batch dialog, applies the chosen value, and persists it on every selected session rather than only the first or the current row. I want an end-to-end test that drives the real list screen with two sessions and confirms both are saved as published. That way regressions in multi-selection editing get caught.

The session test class already drives screens through helpers such as NaLista, which opens the list for a given module and runs a sequence of steps until each returns true. It also uses Tela.Controle, Tela.Item, Tela.Aberto and Tela.Campo to reach controls, and Tela.Gravar and Tela.Sessao to write and read the database. Existing tests cover single-session paths, using the Listar and Cadastrar views and the Tribuna Livre, Frequência and Votações screens. None exercises the batch dialog, which is the Sessoes LoteView. So I need a new alias for that view at the top of the file, and a new test at the end of the class.

To get two rows, I create a second SessaoModel from the first one's Classe, Tipo, Ano and Hora. It gets Numero 2 and a date seven days later, so it is a distinct session. I call Descrever on it before saving, the way a real insert would. I assert that ListaGridView has exactly two rows, so the test fails loudly if the fixture is wrong rather than silently editing one. The batch dialog is probably modal. Clicking AcoesAlterarToolButton directly inside the step would block the step runner, so I queue the click with BeginInvoke and let the next step find the open LoteView.

That step returns false until Tela.Aberto finds the dialog. It then sets PublicarComboBox to index 1, which I take to mean "yes", and clicks AplicarButton. The final step waits for the dialog to close. After that, a fresh session reads both records back by Id and asserts that Publicar is true on each. That pins down the real concern: both selected sessions persist the change, not just the current row.